The floor-management class works, but it is tiring to read. Every static member is written with the full class name even inside the class. Event handlers are wrapped in explicit delegate constructors. Locals have generic names like `gameObject` and `componentInChildren`, and null checks use awkward double negation. I want this class, and the other singleton managers written the same way, to read as ordinary idiomatic C#. Floor switching, listener notification, elevator spacing and elevator hiding must behave exactly as they do now. This is a readability cleanup only, so later changes to floor logic are easier to review.

Right now the manager is a lazily found singleton. The `Instance` getter calls `UnityEngine.Object.FindObjectOfType` the first time it is needed and caches the result in `_instance`. `CurrentFloor` reads and writes the floor through that instance and falls back to Street when no instance exists. The setter returns early when the value does not change. When the new floor is Street, it resets `lastShowed` to the player's x. After that it raises `OnFloorChanged`. `ToNext` picks the opposite floor and starts a `FloorTransition`. The floor itself only changes in `OnTransitionEnd`. The elevator helpers check the spacing against `LevelManager.CurrentLevel.ElevatorInterval`, record where an elevator was last shown, and hide every other activator once one is used. None of that needs to change. The problem is only noise.

Almost every line qualifies static members with `FloorManager.`, even though the code is already inside `FloorManager`. Static methods and the static property setter can refer to `Instance`, `CurrentFloor` and `OnFloorChanged` directly. Because the class derives from MonoBehaviour, `FindObjectOfType` resolves to the inherited static method without the `UnityEngine.Object.` prefix. I am dropping those qualifiers throughout. The event wiring in `Awake` and `OnDestroy` uses `new Action(this.OnGameReset)`. The method-group form does the same thing.

I considered whether the shorter unsubscription could break removal. It can't. Delegate equality compares target and method, so `-= OnGameReset` removes the handler that `+= OnGameReset` added, just as the explicit constructors did. In `ElevatorUsed` I am renaming the loop variable from `gameObject` to `platform`. The old name reads like the `Component.gameObject` member, even though this is a static method. I am also renaming `componentInChildren` to `activator`. The check `!(x == null) && !(x == activatorUsed)` becomes `x != null && x != activatorUsed`. UnityEngine.Object overloads both `==` and `!=`, so destroyed-object semantics are unchanged and a destroyed activator is still skipped.

I am deliberately not touching the logic itself. I am leaving the early return in the setter, the Street branch that resets `lastShowed`, and the comment explaining why `Start` assigns `lastShowed` directly before setting the floor. I am also keeping the `this.` prefixes on instance fields like `lastShowed` and `playerTransform` in `Start`. Tidying those is a separate matter, and mixing in behavioural tweaks would defeat the point of a change that should be trivially reviewable.

The same pattern appears in the sibling singletons, so they get the same treatment for consistency. `FloorTransition`, `GameCycle` and `PowerUpsGiver` have self-qualified statics, and `PowerUpsGiver` also has delegate constructors and generic locals. In `PowerUpsGiver`, the locals `num` and `gameObject` become `middle` and `prefab`, and redundant casts go away. One spot in `GameCycle` needs care. Its duration expression is being flipped from `!playing ? last : now` to `playing ? now : last`. I will check that the branches stay equivalent. I will also scan for any other callers that reach these members through reflection or string names, which probably don't exist but are worth a look.

A test should pin the observable behaviour. Setting the same floor twice must fire `OnFloorChanged` only once. Switching back to Street must reset `lastShowed` to the player's x, so `AllowedToShowElevator` measures from there. `ToNext` must not change `CurrentFloor` until the transition's `OnEnd` fires. `ElevatorUsed` must hide every queued activator except the one used and skip platforms without one. After `OnDestroy`, a game reset or transition end must no longer reach the destroyed manager, which confirms that method-group unsubscription works.